The counter-output test checks period and pulse width separately and unevenly. After the frequency changes to 2000 Hz it measures only the period (plus edge separation), so a wrong pulse width at the new frequency would go unnoticed. Each configuration step should confirm both the period and the pulse width the output produces, with looser precision only where tick truncation makes exact times impossible. The test should also read more compactly, so it is obvious that every step checks the same pair of quantities.

Right now `PulseOutputMeasuresAsSet` repeats `Assert.Equal(expected, Measure(MeasureType.SinglePeriodMSR), 9)` and the matching `SinglePulseWidthMSR` call at the initial 1 kHz output and the HighLowTick setup, and the same pair with precision 6 at the HighLowTime setup. The 2000 Hz step skips the width and checks only the period and `EdgeSeparationMSR`. That is a real gap, because changing frequency through `DutyCycleFrequency` should keep the duty cycle. The expected width at 0.0005 s period is 0.000125, which matches the 0.000375 edge separation already asserted there.

I plan a small static helper next to `Measure`, `AssertMeasured(period, width, precision = 9)`, that asserts both values. Each step then becomes one call, and the 2000 Hz step gains its width check with no special case. The default of 9 matches most steps. The HighLowTime step passes 6, because the comment says times are truncated to whole ticks. I am not folding edge separation into the helper. It is measured at only one step, and an optional third argument would make the helper harder to read than the single leftover assert.

The order of measurements stays the same: period, then width, then edge separation where it appears. That matters if `Measure` reconfigures a counter each time. The `HardwareResourceReserved` check before the first measurement is unchanged. The test should pin down that every configuration gives the expected period and width, including 0.000125 at 2000 Hz. Other test files are getting similar tidying in parallel, but nothing here depends on them.